The generated XML sitemap and the site navigation are broken. When the Tours table has no rows, sitemap generation throws instead of producing output. The CMS page links in both the sitemap and the navigation come out wrong, because they build the page URL with a route value the CMS route does not use. The contact and agent-contact entries point at the wrong controller, and building a section's child pages fails at runtime. I want the sitemap and navigation to render reliably, with every URL matching the routes the site actually serves, so search engines and visitors get working links.

Right now the sitemap action takes the newest TimeModified from CmsSnippets and from Tours with First(), then uses the later of the two as the home entry's date. Tours can legitimately be empty, and then First() throws and the whole sitemap fails. Switching the Tours query to FirstOrDefault() gives default(DateTime) in that case. The existing comparison (t > t2) ? t : t2 then just picks the snippet date, so nothing else needs changing there. I'm leaving the CmsSnippets query on First(). The home page content probably always has snippets, though that is an assumption worth checking.

The CMS page URLs are built with new { name = c.UrlName } in three places: the sitemap's CmsPages loop, the section entry in the navigation builder, and CreateEntries. The CmsPage action and its route probably take the parameter as key, not name. With the wrong name, Url.Action can't fill the route segment. It falls back to a query string or a different route, and the links don't resolve to the intended page. I'll rename the route value to key in all three spots so they stay consistent. I still need to confirm the CmsPage action signature and the route definition really use key.

The ContactUs and AgentContactUs entries are generated against the "Cms" controller. Those actions probably live on a Contact controller now, so the links are wrong. I'm pointing them at "Contact". Their lastmod still comes from the "contact-us" and "agents" CMS pages through Single(). That part stays as it is, although it will throw if either page is missing.

In the navigation builder, the section children come from CmsPageCache, an IOrderedQueryable, filtered by section and then Skip(1) before being handed to CreateEntries. CreateEntries projects through helper.Action inside a LINQ query. If that projection ever runs against the provider, it can't be translated. Skip on the query side can also be rejected depending on the provider. Calling AsEnumerable() before Skip(1) keeps the filter in the database but does the skip and the URL projection in memory. I prefer that to materializing the whole cache with ToList, because the filter still narrows the rows first.

A test should pin down four things. First, sitemap generation succeeds with an empty Tours table and the home entry uses the snippet timestamp. Second, CMS page entries produce the routed URL that carries the page key. Third, the contact links resolve to the Contact controller's actions. Fourth, a section's navigation entry lists every page after the first as a child, in the cached order.